The layer layout dialog in the constructional-parts plug-in no longer matches the current framework API, so the plug-in probably fails to build. It still uses the old dialog update result values and the old wall-layout file category, and it imports namespaces it does not need. The dialog should work against the current API again. Its catalog selector should stay limited to layout files. It should still report a harmless no-op when it is re-entered, and report valid data after it writes the editors to the layout or loads the layout into them. The grid and opening dialogs need the same update.

UpdateDialogData in the layer dialog guards against re-entry with updatingDialogData. Setting combo items or editor values raises events that call back into it, and for those nested calls it returns UpdateDialogDataResult.Undefined. When it writes the editors into the layout it returns Success. When it reads the layout back into the editors it returns User; that branch sets cboLayer.SelectedIndex, which loads the chosen layer. The constructor limits catalogLayoutSelector to IOManager.IOCategories[AECCategoryType.WallLayout]. These result and category names probably no longer exist after the framework rework. The grid and door dialogs change in the same way, so the nearby code shows the new vocabulary: NoOperation for the re-entry guard and DataValidated for a completed update.

I will follow that convention rather than invent a per-dialog mapping. The guarded early return becomes NoOperation. Both branches return DataValidated, so the old split between Success and User goes away here, as it does in the grid dialogs. I still need to check whether any caller of UpdateDialogData treated User differently from Success. If one did, it now sees the same value for both directions. The selector moves to AECCategoryType.Layouts. That category is probably wider than wall layouts, which is worth checking against the comment above it that says wall layout files. The using directives for Torvolio.CaltaRa.Loading and Torvolio.CaltaRa.Controls.Library go. Before I remove them I need to confirm that nothing else in the file resolves a type through them.

A test should pin down four things. A re-entrant call while updatingDialogData is set returns NoOperation and leaves the layout untouched. Writing to the layout and loading from it both return DataValidated. After loading, cboLayer ends up at lastLayoutIndex. The catalog selector's FileTypeCategory equals the Layouts category. Above all, the plug-in has to compile against the updated framework.